When the app runs under Mono, the "go to time" window ignores hours, minutes or seconds typed into its boxes unless each entry has been validated first, so playback jumps to the wrong place. Clicking the button should seek Form1's player to exactly the time typed.

Button1_Click sets Form1.AxWindowsMediaPlayer1.Ctlcontrols.currentPosition in seconds, computed as NumericUpDown1.Value * 3600 plus NumericUpDown2.Value * 60 plus NumericUpDown3.Value. Under Mono, a NumericUpDown does not update Value from typed text until the entry is validated. Pressing the button straight after typing in the last box therefore uses the old number, which is probably the default. The Text property does hold what the user typed, so I compute the position from Val of each box's Text. Val gives 0 for an empty box and reads a leading number, so it does not throw on partial input. Text is not clamped to the control's Minimum and Maximum, but the boxes' ranges still need a look.

Form19 has the same hours, minutes and seconds seek for Form8's player and needs the same fix. I update the comment to explain why Text is read. A test should type 1, 2 and 3 without leaving the last box and check that the position becomes 3723.